An asset template meter that is fetched from the database and then edited and saved twice in a row does not reliably keep the last edit. Fetched objects should behave like freshly saved ones, so repeated saves after a fetch go through and persist the final value.

When this object is filled from the data reader, it loads the fields up to the IsRequiredFuel, IsRequiredTelematics and ValidateOnImport flags and then takes Crc32 from Function.GetChecksum over the FieldManager. The comment says insert and update take the checksum at the same point so both paths agree. But the created and modified user IDs and dates are never read here, so a fetched object carries default stamps and its checksum covers different values than one taken after a save, where those stamps are probably set. That mismatch likely trips the next save, or the one after, in whatever compares Crc32.

I'll read CreatedUserID, ModifiedUserID, CreatedDate and ModifiedDate from the reader before taking the checksum, and widen the comment to match. This is better than leaving the stamps out of the checksum elsewhere, because the stamps should be real values after a fetch anyway. I still need to confirm that insert and update take the checksum after setting these four stamps, and that the columns are never null. A test should create a meter, fetch it, save it twice with different Digit values, and check that a fresh fetch returns the last one.